The test names in JobTests and the step labels in the scene playthrough both carry job numbers like "J1" through "J8". These numbers say nothing on their own and tie the tests and the printed output to one particular numbering of the game's jobs. Anyone reading a failing test or the playthrough's printout has to look up what "J6" means. Every test and printed step should be named only for the behaviour it covers, such as undoing a completed procedure. Each should still run and cover the same behaviour, but read plainly and no longer depend on the numbering.

Right now each [Fact] in JobTests has a name that starts with a job number: J1IntroFadeAndDisplayPanel, J2ChoosingAProcedure, and so on up to J8OutroAndEnding. The rest of each name already describes the behaviour: the fade-in and display panel, choosing a procedure, organ hover info, organ and location choice, foreign-body panels, undo, ending with vital signs, and the outro. So the prefix adds nothing except a link to an outside numbering. The playthrough script does the same thing. Its header comment says "J1 to J8 of the game's jobs", and its Show labels begin "J1 faded in", "J3 hover the heart for 0.3 s", "J6 3 s later" and so on.

The simplest fix is to remove the prefix and keep the descriptive tail exactly as it is. I could rename the tests more thoroughly, or group them under nested classes by job. But that would change more than the problem calls for, and the existing tails already read well. Keeping them means test-run output stays recognisable. xUnit does not promise that tests run in name order, so removing the numbers should not change behaviour. Still, these tests share the SurgeryScene base, so I should check that nothing relies on the order the names used to suggest.

The playthrough has to change in the same way, so the two stay consistent. I'll reword the header comment to "through every job of the game". I'll also remove the "Jn " prefix from every Show label, including labels that combine two jobs, such as "J1 display closed; J2 place an organ", and the interpolated "J6 {chosen.name} confirmed: undoing". No test asserts on these label strings as far as I know, but any expected-output file or snapshot of the printout would need updating. That still needs a look. Beyond that, the existing assertions already cover the behaviour. The only thing to confirm is that all eight tests are still discovered and pass under their new names.